When settings are loaded from the registry, the saved password has its own branch with its own assignment, separate from the type-based handling every other setting gets. It should be treated as a decoding step only, with its value then assigned like any other setting.

Right now the loop over properties first checks whether the property is a bool, turning the stored text "True" into true and anything else into false. Only after that does it check for "Password". That branch tries to unprotect the Base64 value with ProtectedData, falls back to the raw text if that throws, and calls SetValue itself. Every other non-bool property gets a plain SetValue. For a string Password the result is right, but the password path skips the shared assignment. So any later change to how values are assigned has to be made in two places.

I'll make the password check come first and only replace val with the decrypted text when unprotecting succeeds, leaving the catch empty so plain-text passwords pass through unchanged. After that, the bool check and the plain SetValue run for every property, Password included. For a string Password this behaves exactly as it does now. A test should load both an encrypted and a plain-text Password, and bools stored as "True", "False" and other text, and check the resulting values.